The Windows Media tag reader and its callers are hard to read and maintain. The class and its members have meaningless short names such as JEN, lg and Z, and several unrelated methods share the same name Z. Give them descriptive names so that tag-reading code is clear at the call site.

This caller opens a file with JEN and reads the INAM, ISFT, ITRK, ICOP, ISBJ, IGNR and ICMT fields through lg. It fetches IPIC through the Z overload that takes an out string. Z is overloaded four ways: a parameterless bool, raw bytes by name, binary with a MIME type, and a setter for a long value. At a call site like this, nothing but the argument list tells them apart. I am giving each a distinct, intent-revealing name. GetString replaces lg, GetBinary replaces the MIME variant, GetBytes replaces the raw read, and Flush and SetLong replace the others. The class becomes WindowsMediaTags, and its key constants get readable names as well.

The behavior has to stay identical. Only names change, and the argument strings are untouched. Every other user of JEN and its methods or constants still needs a look and an update, or the build breaks. A test should confirm these fields still come back the same, with GetString returning an empty string for a missing tag.